The map picker dialog has three tuning values hard-coded inline: the 700 ms pause before a resting pin's place name is looked up, the zoom of 16 used when a search result is picked, and the two-character minimum for a search. They should be defined once and shared, so they stay consistent and are easy to adjust.

In the map dialog the lookup DispatcherTimer is created with a literal 700 ms interval. jumpTo calls cameraCode with a literal zoom of 16. The Enter handler searches only when online and the query has at least 2 characters. These are policy numbers buried in UI wiring, and other code probably needs the same values, so copies could drift apart. I am moving them to named members on MapSearch: PlaceNameDelayMs, PickedZoom and MinQueryLength. I prefer that to local constants in Dialogs because MapSearch is where search behaviour belongs, and any other caller can read the values from there.

Behaviour must stay the same. The values have to be exactly 700, 16 and 2, and the comparison must stay >= so a two-character query still searches. The comment above the Enter branch that says "at least two characters" should stay true. Other places that probably check query length or pick a zoom, such as typed-search debouncing, still need a look so they use these members too. A test should pin the three values, and check that a one-character query does not search while a two-character one does.